Several Trz test classes each carry their own private copies of the same helpers: reading every journal row ordered by JnlUpSeq, running a transaction command, and selecting all rows from a table. Move them to one shared place so tests stay consistent and stop drifting apart.

This test class has its own private Jnls() helper. It opens a CLTableJnl, runs "SELECT * FROM Jnl ORDER BY JnlUpSeq" and returns the rows. JournalReplayTests has the same thing under the name JnlRows(). Other classes have Jnl(seq), LastJnl(), Run801 and per-table ExecuteReader blocks. I'm putting the shared versions on TrzTestEnv, which every test already uses: Jnls(), Run(cmdTyp, xml) and Rows(table, sql). Each test file then pulls them in with a static using. That beats a base class, because these test classes have no common parent. The static import also keeps call sites short, so calls to Jnls() in this file stay as they are.

Here the change is small. I drop the private Jnls(), add the using static, and leave the GLDatKey helper alone. The shared Jnls() must keep the JnlUpSeq order, because other callers take Jnls()[^1] as the latest row. Existing assertions should keep passing unchanged, and that is the check.